In a chemistry project, deleting a saved trend test from the project tree before any trend analysis tab has been opened should just remove the test once the user confirms. The confirmation should be the last message shown, with no error after it. This test-only change should pin that path down so the behaviour stays protected against regressions.

The only change is a test in the trend analysis test class. The existing tests probably cover the trend analysis tab once it is open, but not deleting a saved test straight from the project tree while no tab exists. That path is easy to break: a delete handler that assumes an open tab or a loaded view could throw, or show an error after the confirmation. The test creates a chemistry project with NewChemistryProject and saves a trend test named "Nitrate" through ChemicalServices.TrendTest.SaveTrendTest. It then opens the project file again so the tree lists the saved test, answers Yes to the dialog, and runs the "Delete" command on the "Trend Test(s)" / "Nitrate" node through the shared Command helper from ReportEditorJobTests. I reuse that helper instead of writing a new tree driver.

The test checks two things. GetAllTrendTests must come back empty, so the record is really gone. The last dialog text must contain "Delete the Trend Test(s) 'Nitrate'?", which shows that no error followed the confirmation. Passing shell.Dialogs.All as the assertion message makes a failure show the whole dialog history. If the delete handler misbehaves when no tab is open, the product code needs a fix, which still needs checking.